The combo-box item type from Titanium.Controles is now filled by setting its chaveInteira and texto members, so the places that build the leading "key 0" entry in the Frota.Utilitarios lists no longer build. They should compile again and keep the same first entry.

Right now both constructors of PedidoVendaMadeiraItem create the "Não Informado ----------" placeholder with key 0. They call the ItemCaixaCombinacao constructor with named arguments chaveInteira and texto, then insert the item at index 0. The first constructor always adds it, even when there are no orders. The second adds it after sorting by order number. The item type is now populated by assigning chaveInteira and texto directly, so the constructor call no longer matches. I'll switch the call sites to an object initializer that sets those two members with the same values. The other option is to put a matching constructor back on the shared control type. Changing the call sites keeps that library type as it is.

This only works if the type has an accessible parameterless constructor and those members can be written, which I should confirm. The same pattern appears in the parts list, the names list and the species list, so they change the same way. Their conditions stay as they are, including the species list's check that the list has more than one match. I should also search the project for any other constructor calls of this kind. A test should confirm that index 0 still has key 0 and the same text. It should also confirm that an order list with no orders still contains just the placeholder.